In the pitcher ranking code, the four position-info lookups for a team's pitching staff are named info0 through info3. Readers have to look back to the lookup lines to learn which one is the general pitcher list and which are the starter, reliever and closer lists. This makes it easy to route a pitcher into the wrong list when the switch is edited. I want these locals to have names that say which position list each one holds, with behavior left exactly as it is. The same kind of vague local name in the platform account-link dialog code should get the same cleanup.

Right now the per-team loop looks up four PlayerPosInfo objects with FindPlayerPosInfo for P, SP, RP and CP and stores them as info0, info1, info2 and info3. The loop then walks team.recordInfo.pitcherRecords and switches on position. A starter gets a score from GetStarterPoint and goes into info0 and info1. A reliever gets GetRelieferPoint and goes into info0 and info2. A closer also gets GetRelieferPoint and goes into info0 and info3. Each add is guarded by a null check, because the comment says SP, RP and CP are null outside the all-star ranking. The logic is correct, but the numeric suffixes carry no meaning. The pairing of "info2" with the RP case can only be checked by scrolling up.

I will rename the locals to pitcherInfo, starterInfo, relieverInfo and closerInfo, matching the P, SP, RP and CP lookups. I considered replacing the four locals with a lookup by PlayerPosition inside each case. That would change how often FindPlayerPosInfo runs and blur the one-lookup-per-team pattern the comment describes. I also considered folding the null checks into a helper, but that goes beyond a naming cleanup. A plain rename keeps every call, guard and shared PlayerPoint instance the same. Starters still share a single object between the P and SP lists, as the existing comment notes.

The edge case to keep intact is the null path. Outside the all-star ranking, only pitcherInfo is non-null, so pitchers land only in P. Each renamed guard has to stay attached to the matching AddPlayer call. Swapping relieverInfo and closerInfo would silently misfile players. In the platform dialog code, the local type2 becomes msgType. It is still passed to MessageBoxUI.Open with the same handler and text.

No new behavior needs testing. A quick check should confirm that an all-star ranking still puts starters in P and SP, relievers in P and RP, and closers in P and CP. A normal ranking should populate only P.